Copying a session to an external drive puts it under the wrong name. The destination folder is named after whatever item is selected in the preview folder list, not after the session folder being copied. It also breaks when the drive is shown as a plain "/" root. The copy should land at the drive root under the session folder's own name.

Right now the copy handler builds the drive root from the first two characters of CopytoUsbDriveListBox.Drive plus a backslash. It then copies PreviewDirListBox1.Path to that root plus PreviewDirListBox1.SelectedItem. Browsing now stops descending once a folder holds stream_001.wmv. So when a session is open, Path is the session itself, and SelectedItem is at best something inside it, or may be nothing, which throws and falls into the failure message. The source and the destination name no longer match.

I'll name the destination with My.Computer.FileSystem.GetName(PreviewDirListBox1.Path), so it always follows what is actually copied. For the drive, a root reported as "/" would give "/\". Trimming a trailing "/" before adding the backslash turns that into "\", while "e:" still becomes "e:\". If Path is ever a drive root, GetName probably returns an empty name; that still needs a look. A test should copy an open session and check that the target folder is named after it. It should also check both the "e:" and "/" drive forms.